When the like button's checked state changes, a .NET listener passed to MakeLikeButton never hears about it. Clicks and errors already come through, and the listener type already has an OnCheckedChanged(CompoundButton, bool) method, but the Java side's onCheckedChanged has no route back into managed code. As a result, apps cannot react when a like is toggled on or off, for example to update counts or other UI. The wanted outcome is that a checked change on the Java listener reaches the .NET implementation with the same button and the right boolean value.

The wrapper that lets .NET code hold a Java LikeButtonListener as ILikeButtonListener has native entry points for two methods, onClick and onError. Each has a static cached Delegate, a Get…Handler method that creates it through JNINativeWrapper.CreateDelegate, and an n_… callback. That callback resolves the managed listener and its arguments with Java.Lang.Object.GetObject and then calls through. Each also has a managed method that looks up the Java method ID on first use and calls JNIEnv.CallVoidMethod. The file has nothing like this for onCheckedChanged with the signature (Landroid/widget/CompoundButton;Z)V. The registration has nothing to bind to, so a Java-side call never reaches the .NET OnCheckedChanged.

I want the fix to follow the existing onError pattern exactly and not take a different route, such as adding a separate CompoundButton.IOnCheckedChangeListener hookup. The listener interface already declares OnCheckedChanged, and the runtime locates handlers through the connector name in the Register attribute. So the handler must be named GetOnCheckedChanged_Landroid_widget_CompoundButton_ZHandler and must match that attribute string. The delegate type is Action<IntPtr, IntPtr, IntPtr, bool>: the JNI env, the native this, the button handle, and a boolean that comes through as a plain bool with no handle to convert. The outgoing OnCheckedChanged builds two JValue arguments, the button and the boolean, much as onError builds its pair. It caches id_onCheckedChanged_Landroid_widget_CompoundButton_Z lazily against class_ref. I keep the empty try/finally and the pragma 0169 bracketing so the method matches its neighbours. I also update the header comment so it mentions checked changes.

Edge cases are few. The button is wrapped with DoNotTransfer, as in the other callbacks, so handle ownership stays with Java. Both true and false need to pass through intact. The test sends true, so it only partly covers that, and a false case would be cheap to add. I should check whether the interface declaration and any Java-side registration list need the new method too, but the managed interface already has OnCheckedChanged, because test listeners implement it.

The test should create a like button through PriderenLikeUtils.MakeLikeButton with a recording listener. It should take the listener argument from the recorded makeLikeButton call and invoke onCheckedChanged with that signature, the button, and true. It should then assert that the listener received the same button instance and that IsChecked is true. The recording ButtonListener needs Checked and IsChecked fields next to Clicked.